The account funds panel has two problems. When the asset list arrives empty, the update method reads the first element anyway, so the refresh fails instead of simply showing nothing. And when the control's order, trade and position views are cleared, the funds summary labels and the funds grid keep the previous account's figures, so stale balances stay on screen next to otherwise empty tables. An empty asset update should leave the panel intact, and clearing the control should also blank the funds grid and all six money labels, from any thread.

The asset update method takes the incoming collection and unconditionally reads data[0] to fill lc_money1 through lc_money6. That covers total assets, position profit (with up or down colouring), margin, frozen margin, available and withdrawable. After that it goes on to restore the focused row of gridViewAsset. If the collection is empty, that first index access throws, and the labels and grid are never touched. An empty result is plausible, for example right after login or after a disconnect, so I want to guard the label block with a data.Count check. The rest of the method, including the focused-row handling and the binding of the funds grid, should keep running as it does now.

The clear routine has two paths. One runs through Invoke when called off the UI thread, the other runs directly. Both null out bsOrder, bsTrade and bsPosition, but neither touches bsAsset or the summary labels. So after a clear, the funds area still shows the last account's numbers. I will add a small private helper that nulls bsAsset.DataSource and sets all six labels to string.Empty. I will call it from both branches, inside the invoked delegate in the marshalled case, so the controls are only touched on the UI thread. A helper keeps the two branches from drifting apart. The obvious alternative is to copy the label resets into each branch, but both copied branches already miss the asset binding.

One edge case is the profit label's ForeColor. The helper does not reset it, so after a clear it keeps the up or down colour, but with empty text that is invisible. The update path also leaves the colour alone when PositionProfit is exactly zero, and I will not change that here. When the data is empty, the update now leaves the labels as they were rather than blanking them. That seems acceptable, since the clear routine is the explicit reset point. Whether callers should clear before an empty update still needs a look.

Tests should cover three cases. An empty asset collection must not throw and must leave the labels unchanged. A non-empty collection must still format values with f2, so 12345.678 becomes "12345.68". Calling clear from both a UI and a non-UI thread must leave bsAsset.DataSource null and all six labels empty.